The personal group listing has two problems when some groups have no receiver type set. If none of the groups has a ReceiverTypeID, the method returns an empty list even though groups exist. If only some of the groups lack one, the member names are matched to the wrong groups, or the lookup fails because its index runs past the end. Every group should appear in the result. Each group that has a receiver type should show its own members, and a group without one should simply have no member string.

Right now the whole building loop sits inside a check on typeidlist.Count > 0. When no group carries a receiver type id, perlst is never filled and the caller gets an empty list even though dt has rows. Inside the loop, each group's members come from dsmem.Tables[i], indexed by the row position. The existing comment says SelectEmployeeName returns one table for each group, in the order of the rows of dt, and a type id goes in only for groups whose ReceiverTypeID is set. So any group with an empty ReceiverTypeID shifts every later lookup, and near the end it reads out of range.

I'll make the outer guard depend on dt.Rows.Count > 0, so that groups are always built. I'll call SelectEmployeeName only when typeidlist has entries and otherwise leave dsmem null. For the table index I'll keep a separate counter k that moves forward only for rows whose ReceiverTypeID is not blank, and only those rows read a member table. That counter has to use the same blank test as the code that builds typeidlist. If it used a different test, the two would drift apart again, so that test still needs a look. When there are no ids, the counter never advances and dsmem is never touched, so a null dsmem causes no problem.

The GroupMember column is still added to dt and the TrimEnd on GroupTypeLstName stays as it is. Tests should cover three cases: all groups without type ids returns every group with empty members; a mix of groups lines each one up with its own names; and all groups having ids behaves exactly as before.